The firmware update screen promises "will retry" for a device that fails in the first pass, but when the list ends it just shows UPDATES COMPLETE and never tries those devices again. A sensor that drops out of reach and comes back stays un-updated. Progress text on each row is also changed from a background thread, and long messages rebuild the list there. Choosing "Cancel current device" should mark that device Failed, not queue it for retry, and move on to the next device exactly once. Devices waiting for retry should run at the end, and rows should only change on the UI thread.

The view model only fakes the retry pass today. When a first-pass failure arrives and `_onRetryPass` is false, the completion handler adds the device to `_retryList`, marks it Failed and shows "will retry". When the main list runs out, the else branch sets `_onRetryPass` and `_completedAll`, shows UPDATES COMPLETE and switches the button to Close, and nothing ever reads `_retryList`. I want that branch to take the first device off `_retryList`, mark it Retrying, await `StartUpdateForDevice` on it and return. Each retry then completes through the same handler and comes back into this branch, so the devices run one at a time. Because `_onRetryPass` is already true by then, a second failure is final. The completion text only appears once the list is empty. This reuses the existing one-device-at-a-time flow rather than adding a separate loop.

Cancellation has two problems. A user cancel comes through the handler as a failure with a `UserCancelledException`, and in the first pass it is queued for retry, which would bring the cancelled device back at the end. I'll exclude that exception from the retry branch and relax the last branch to any failure, so it shows "Failed". Separately, `StartUpdateForDevice` completes the device again whenever `TriggerUpdate` returns false. If the device was already completed through the cancel path or the service callback, that probably advances the list a second time and skips a device. Checking `_deviceCompleteCalled` for the device name before completing it stops that.

`DisplayProgress` updates `DownloadText` and `DownloadTextColor` inside `Task.Run`. According to the test's note, a text longer than 25 characters takes the row out of `DeviceProgressList` and puts it back, so that edit happens off the UI thread on a bound collection. I'll switch it to `Device.BeginInvokeOnMainThread`. The rest of the body stays the same; only the thread it runs on changes.

Two tests should cover this. The first taps a sensor, removes it from the radio, starts the update and records the thread of every `CollectionChanged` on the modal's `DeviceProgressList`. Once "Problem with device. Will retry at end." shows up in the console, it brings the sensor back in range. It should end on a Complete row, firmware 5.14, and every recorded thread should be the UI thread. The second takes the first of two sensors out of reach, pushes the progress page with both, cancels the first while it is connecting, and checks that it ends Failed at 5.10 while the second is Complete at 5.14.